Mobile page links, the generated static home page paths and some navigation entries are wrong. Mobile system-page URLs get an extra "sys_" prefix that the real pages don't carry. The desktop and mobile home page Html paths ignore the language, so every language writes to the same index.html. The "在线留言" nav item links nowhere useful. The "在线订单" nav item has no link at all. Links should resolve correctly for each language and page type.

The mobile system-page URL builder switches on ConfigBase.Entity.UrlType. In the "aspx" and "rewrite" cases, and in the fallback, it prepends "sys_" to the page name. The "html" family does not. So the same page resolves to different filenames depending on URL mode, and the prefixed names probably don't match the mobile pages that actually exist. I'll drop the prefix everywhere so all modes build DomainMobile + name + extension. The other files still need a check that no mobile page really is named sys_*.

HtmlIndex and HtmlMobileIndex accept a language argument but never use it. As a result, static generation for a second language would overwrite the first language's index. I'll insert MyLanguages.Url(language), the same helper used for per-language paths, after "m/" for mobile. How it behaves for the default language needs a look, since an empty prefix should keep the old "index.html".

In the nav-name switch, "在线留言" should share the contact page. "在线订单" should map to UrlPage("onlineorder"), which depends on that page existing. Tests should cover mobile URLs in each UrlType, the index paths for the default and a secondary language, and both new nav mappings.